In the truck selection screen, the field that tracks which truck is currently on display is called `temp`. That name says nothing about its role, even though the buy button, the per-frame lock check and the "Car" ownership keys in PlayerPrefs all depend on it. The level selection screen has the same issue: the integer parameters of `CheckLevelLocked` and `LevelLockDisplay` are also called `temp`, although they mean different things. These should be renamed so each one says what it holds, the comments should match, and behaviour should stay exactly as it is.

In GunSelection, `temp` is an int field. It starts at 0, and Start uses that to mark "Car0" as owned. The left-button handler sets it to `Currentindex` after stepping back. The right-button handler sets it only when `Currentindex>0`. The buy button passes it to `CheckLocked` and logs it. Every frame the script reads `PlayerPrefs.GetInt("Car"+temp)` to decide whether to hide `Locked` and `buyButton` and to write `SelectedCar` from `Guns[temp].name`. The purchase path also writes `"Car"+temp`. So the field is in effect the index of the truck being shown. I'll call it `shownTruck`. That keeps it distinct from `Currentindex`, which changes slightly differently in the right-button branch.

I'm choosing a pure rename over merging the field into `Currentindex`. The two values aren't always updated together, so folding them into one could change which truck the lock check and purchase refer to, and that's out of scope here. The comments that mention `temp`, one in Start and one above the per-frame lock check, need the new name too, otherwise they describe a variable that no longer exists.

In LevelSelectionSceneScript, the two methods use `temp` for two different things. In `CheckLevelLocked` it is a level index: it is compared with `unlockedLevels`, stored as `level` plus one, and used to load scene `+3`. In `LevelLockDisplay` it is the count of unlocked levels, which is where the lock loop starts. I'll name them `levelIndex` and `unlocked`, and rewrite the loop comment to match. Renaming a parameter doesn't change the method signatures as callers see them. Still, I'll check any UI event bindings that target these methods to make sure they still resolve.

No behaviour should change, so any test should pin the current behaviour down. On first launch, "Car0" should be set to 1. Stepping between trucks and pressing buy should unlock the truck on display, and `SelectedCar` should follow it. Choosing an unlocked level should set `level` and load the same scene as before. With a given `unlocked` value, locks should appear from that index onward.